Calling the endpoint that returns the next site ID for an organization (GET Sites/GetNextSiteID?organizationUID=…) does not reach that operation when the service runs on Mono. The request is instead taken by the single-site lookup, which treats "GetNextSiteID" as a site UID. Clients therefore cannot get the next site number. The call needs to return the integer ID on Mono, as intended.

In the IUserManagement contract, the Sites region declares GetSite on the template Sites/{siteUID} ahead of GetNextSiteID, whose literal template is Sites/GetNextSiteID with a query string. Mono's WCF web dispatcher matches UriTemplates in declaration order rather than favouring the more literal segment. So Sites/GetNextSiteID matches the variable template first and goes to GetSite with "GetNextSiteID" as the UID. The alternatives are renaming the route so it no longer shares the Sites/{x} shape, or adding special handling in GetSite. Either one would change a public URL or add a hack to the lookup. Moving the declaration above GetSite keeps the URL and signature exactly as they are.

I'll add a short comment explaining why the declaration sits there, so nobody tidies it back to the end of the region. Other single-segment literal routes under Sites/ probably deserve a look for the same ordering issue. A test should insert a site for a new organization and assert that GetNextSiteID returns the next number through the real channel. That checks routing, not just the implementation.